Muzzle flash positions for infantry are read from the animation XML data with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values written with a dot, such as "0.35", are misread or fail to parse, so muzzle flashes appear in the wrong place or loading breaks. The front and back positions should parse the same way on every machine, with the data always using a dot as decimal separator.

Right now setupMuzzleFlashPosFront and the matching back-position setup each read the X and Z attributes of every node and pass them to float.Parse with no format provider. That means the thread's current culture decides what the decimal separator is, and the doc comment even says so. Data files are authored once and shipped everywhere, so the result depends on the player's regional settings instead of the file. On a comma-decimal locale, a dot may be treated as a group separator or rejected, so a value like 0.35 could come back badly wrong or throw.

The simplest fix is to pass CultureInfo.InvariantCulture to each float.Parse call, which needs the System.Globalization using. I prefer this over switching the thread culture at startup, because that would change formatting elsewhere in the game as a side effect. I also prefer it over replacing commas in the string, which would silently accept malformed data. The Y value stays fixed at 1.2f, and a missing attribute still throws, so I keep both behaviours and update the summary comment to say the data must use a dot. Other float parsing in this class and elsewhere in the project probably has the same problem and still needs a look.

A test should set the current culture to a comma-decimal locale such as de-DE, feed nodes with dot-formatted X and Z values, and check that muzzleFlashPos_FRONT and muzzleFlashPos_BACK hold exactly those numbers with Y at 1.2.